In the documentation (sheet set) tree, the workspace's property panel has 编辑 buttons for a subset and for a drawing, but pressing them does nothing here. The subset's 编辑 button should open that subset's layout, the same as 布图 does. The drawing's 编辑 button should set the drawing's camera the same way the camera buttons do: horizontal for plan drawings, vertical for the other kinds. Also, when the workspace changes a camera or a drawing, the tree keeps showing stale sheet sets until something else refreshes it. It should re-read them itself.

Right now the control refreshes its facade list when the workspace raises OnFacadeNew or OnFacadeDelete. Nothing listens for drawing changes or for the panel's edit requests, so the 编辑 buttons have no handler in this control. The tree is built by ShowDocumentation. Each set item carries its SheetSetDTO in Tag, and 布图 already opens a layout through LayoutDrawingDialogEvent with a sheet set and a subset index. The camera buttons raise OnSetHorizontalCamera or OnSetVerticalCamera with a drawing. I want the panel's requests to go through those same paths instead of duplicating dialog or camera logic.

I'll subscribe to OnDrawingChange, OnEditSheet and OnEditCamera in the constructor beside the facade handlers. The drawing-change event may arrive off the UI thread, so I marshal ShowDocumentation through Dispatcher.BeginInvoke. The edit events give only an IShapeInput, so I match it by Id against the DTOs already held in the tree. For a subset, I find the owning sheet set and the subset's index and pass them on. For a drawing, I flatten sets, then subsets, then drawings, treating a null Drawings list as empty. I count FloorPlan, StruFloorPlan, MasonryPlan, EnlargedPlan and EnlargedStairPlan as plans, which get the horizontal camera, and all other kinds get vertical. I should check with the camera button code that this split matches exactly.

If the tree hasn't been filled yet, the lookup would find nothing, so a small helper calls ShowDocumentation first when Items is empty. It also skips sets whose SubSets is null. An unknown Id does nothing. Tests should cover:
- a subset Id opens the layout with the right set and index;
- each plan type gets the horizontal camera and a non-plan gets vertical;
- a drawing with a null Drawings list and an unknown Id are handled quietly;
- an empty tree is filled before the lookup.